Two centroid methods fit a parabola through log intensities. They break when a point they need has zero intensity: the log becomes infinite and the centroid comes out as NaN, which then spreads into later results. These are calculateCentroid_MaxQuantMaxMinima, which uses the first, highest and last points, and the three-point method around the maximum. Profiles with a zero at an edge or beside the apex are common. Such peaks should still get a finite, sensible centroid position.

Today both Gaussian-apex methods take Math.Log of three intensities. MaxMinima uses the first point, the maxIndex point and the last point. The three-point variant uses maxIndex−1, maxIndex and maxIndex+1. The existing comment already admits that a zero intensity makes the log infinite and the result NaN. The docstring's "every intensity used must be positive" is a precondition that callers do not meet. The apex itself is the highest point, so in practice only the flanking points can be zero. I therefore check only those two. I use <= 0 so a negative value is caught as well. I could clamp zeros to a tiny epsilon, but that gives a huge negative log and distorts the parabola badly. Dropping the point leaves too few for a fit. Falling back to calculateCentroid_Average over the same three points stays close to the method's intent and is always finite when the apex is positive.

For MaxMinima I build a three-element list of first, max and last. For the neighbour variant, GetRange(maxIndex − 1, 3) gives exactly the three points. I update the docstring and the inline comment to describe the fallback. A test should give a profile with a zero end, or a zero neighbour, and assert that the centroid is finite and lies between the outer positions. It should also confirm that all-positive profiles still give the unchanged log-parabola result.